In free fight mode, the damage script fails when a fight starts, because the health array it fills for the two fighters is never allocated. Separately, a hit that deals exactly a fighter's remaining health leaves them alive at zero instead of killing them. Both fighters' health should initialise properly, and an exact-lethal hit should count as death.

Right now `currentHP` is declared as a static float array with no initialiser, so it is null. `Start` writes the two fighters' hp from `FreeFight.GetCharacterData.spriteCard` into index 0 and 1, and that throws a null reference before any damage is dealt. I'm giving the field an inline two-element allocation. That fits the two fighters, and as a static it exists before any instance's `Start` runs. Allocating inside `Start` would also work, but it would wipe values if another instance started later. The inline form is simpler.

In `Damage`, the death branch checks `currentHP[FightAnimation.defense] < DAM`. When damage equals the remaining hp, the else branch runs. That probably subtracts down to 0 without broadcasting "Death", so the defender is stuck alive at zero. Changing the check to `<=` covers that case. A test should pin down both behaviours: hp equal to `DAM` triggers the Death broadcast and sets hp to 0, and `Start` fills both slots without throwing.